The indicator levels box in the chart indicator settings dialog always joins levels with a hard-coded ';', while the rest of the dialog's text is probably drawn from the string table. The separator should come from the string table like other UI text. Whatever separator the box is filled with must still read back correctly on save, and typing ';' or ',' by hand must keep working.

Right now the dialog fills levelsBox by formatting each entry of indicator.Seviyeler with the invariant culture and joining them with a literal ";". On save it splits the text on the characters ';' and ',' with RemoveEmptyEntries, and then parses each piece. Because ',' also splits entries, a decimal comma can't be used and values need a '.' point. I want the join separator to come from Resources.StringTable.GetString1090() instead of the literal. Once the box can be filled with that entry, the save path has to split on the same string, or the round trip breaks. I won't assume the entry is a single character, so I'm switching Split from a char[] to a string[] that holds the table separator plus ";" and ",". That keeps manual input working and covers a multi-character separator too.

If the table entry is itself ';' or ',', having it in the array twice does no harm. Empty pieces are still dropped. Whether surrounding whitespace in a piece matters depends on how the loop parses part, which I still need to check. I'll update both comments to describe this. A test should fill the box from a set of levels, save it unchanged, and get the same values back. It should also check that hand-typed ';' and ',' lists still parse.